The shared command/settings object that every visual element reads during initialisation and painting exposes its members under short, unclear names. Code that picks the default text style, decides whether to redraw geometry, or chooses between drawing from the text list and drawing a formatted caption is hard to read and review because those names say nothing about their role. The members should carry descriptive names, and every element that reads them should use those names. Rendering, geometry updates and text output must behave exactly as they do today; this is a readability change only.

Right now several element classes reach into Context.Visuelembase.Commands for five members named zj, zt, zm, bbh and zl. zj is assigned as the initial layout or text style object in constructors (LayoutInfo, TextLayout, FontStyle, gid). zt is assigned to ways as the source buffer when a tooltip element is present. zm is passed as the fourth argument to ChartMath.rz and as the sixth argument to ChartMath.bcm. bbh selects between the bcm path, which draws by namespace and text list id, and the rz path, which draws already converted characters. zl gates whether geometry or rotation is recomputed or last values are reused. None of this is readable from the names, so several call sites have needed comments to explain it.

The need is plain maintainability: I want the member names on Commands to say what they hold, so I am renaming zj to Texts, zt to SourceBuffer, zm to IsPaused, bbh to IsDirty and zl to IsRunning. I am choosing a real rename rather than wrapping the old members in new aliases, because aliases would leave two names for the same state and readers would still meet the cryptic ones. A rename also lets the compiler find every use for me; any place I miss simply fails to build.

The edits are strictly mechanical. Every condition keeps its shape: the negated check before RecalculateGeometry stays negated, the comparisons against false and true in the rotation and scaling conditions stay as they are, and the argument order to rz and bcm is unchanged. The flag combinations built from Style, Size, E.biy and Alignment remain untouched, as do the tooltip branch logic and the dwFlags masking with 4294967295L. I must be careful not to swap one renamed member for another, in particular in calls that pass IsPaused right next to a test of IsDirty.

Beyond this file, the declaration of the Commands type has to change, and every other element class that reads these members has to follow, including the ones assigning the default style in constructors and the ones using the rotation, scaling and geometry gates. Some comments still refer to the old names, such as "Ct.bbh setting", "Ct.zl is set" and "only when zl is false"; those need a look so the prose matches the new member names, otherwise the comments point at names that no longer exist. I should also check whether anything reaches these members by reflection or by string name, since the compiler would not catch that.

One edge case worth stating: the constructor comment says the default style is shared rather than copied and must be replaced before any field is written. Renaming zj to Texts does not change that sharing, so callers assigning Texts still hold a reference to the one shared object, and that caveat still applies under the new name.

For testing, the project building cleanly is the first check, since it proves no stale reference remains. Beyond that, a test should pin down that rendering is identical: an element with a text list id takes the bcm path when IsDirty is set and the rz path otherwise, geometry is recomputed only when IsRunning is false, and the tooltip branch still feeds SourceBuffer into ways. Comparing draw calls before and after for a few representative elements would confirm behaviour is untouched.